Sending a message with an offer flag and a subid currently places the login name, password, message text and other fields in the request URL as well as in the POST body. These values, the password above all, should travel only in the form body, with each field sent once, and the server should still receive every field it expects.

Right now the method adds loginUser, loginPass, message, isOffer and subid to webClient.QueryString, then hands that same collection to UploadValues as the form data. WebClient appends its QueryString to every request address, so each field, password included, ends up in the URL and also in the POST body. The fix is to keep the fields out of QueryString altogether. I'll build a separate NameValueCollection, which needs System.Collections.Specialized, fill it with the same five keys and values, and pass it to UploadValues. Clearing QueryString after the fact would also work, but it keeps the odd reuse of that property and is easy to get wrong later.

The same pattern exists in the other request helpers that post credentials, so they get the same treatment. A test should capture the outgoing request and check two things: the URL has no query string, and the body holds each of the five fields exactly once, with isOffer sent as "1" or "0".